The test helper that opens the 房间管理 room menu currently reaches it by right-clicking the "SplitContainer1" control, so it breaks or drifts whenever that control's name or layout changes. It should open the form's own context menu directly, so that menu-driven test steps keep working.

Today Menu fetches the "房间管理菜单" strip, then calls ShowContextStrip(0, 0, strip) on the "SplitContainer1" control of the 房间管理 form. Only after that does it walk path through strip.Items. This makes the helper depend on one inner control being present under that exact name, even though the menu belongs to the room form as a whole. I want to take the underlying Windows.Forms.Form from BaseForm and show its ContextMenuStrip at Point.Empty relative to the window. That anchors the popup to the form itself rather than to a child control.

One thing I still need to check is whether the form's ContextMenuStrip really is the same strip as Strips("房间管理菜单"). The item lookup still walks the wrapper strip, so if the two are different objects the clicks would land in the wrong place. If ContextMenuStrip is Nothing, the call throws, and that failure is clear enough for a test helper. The test to keep is that Menu with a nested path clicks the expected item on the room form.